When shading correction runs over a collection and one child's result matrix cannot be created, or the user cancels partway, the loop crashes on the missing result. Failed children should be reported as not processed, a cancel should stop the run cleanly, and the cancel button state should be reset on the Apply button afterwards.

In the per-child loop I push DuplImage's ID into m_ProcessControlShadingSubject, call CreateTempResultImage, and immediately pass TempResultImage2.ElementID to MoveElement. The existing comment already admits the result can be null when the matrix can't be built, and a cancelled run probably yields null too, so that dereference throws and aborts everything. I'll guard the null: append DuplImage.Name and a newline to the error string the loop already accumulates, then, if ShadingFilter is non-null and its StopExecution is set, break out; otherwise continue to the next child. Distinguishing cancel from failure this way avoids processing the remaining children after the user asked to stop, while ordinary failures don't sink the whole batch.

After the loop the code clears ShowCancelOnPreviewBtn, but this path is the apply run, so it should clear ShowCancelOnApplyBtn instead; I should check the preview path still resets its own flag. Tests should cover a null result being listed by name, cancel stopping further children, and the Apply cancel button hidden at the end.